The WeChat share proxies use a session-scene default value that is being replaced. Both the Android-side proxy and the other platform proxy must keep defaulting to sharing into a chat session. Callers that omit the scene should see no change in behaviour.

Today sendTextMessage and sendAppMessage in this proxy default their sceneType parameter to WxShareSceneEnum.SESSION. The scene is cast to int and passed through _jo.Call("weixin_sendAppMessage", ...). The text variant sends a fixed title, and null for the last two arguments. The enum member names are changing, probably to match the WeChat SDK's WXSceneSession naming. The old SESSION default will then stop compiling, so I switch both defaults to WxShareSceneEnum.WXSceneSession. I do not add an alias for the old name.

The sibling proxy declares the same two methods with the same SESSION default, and it needs the same edit so the two platforms stay in step. The int cast means the numeric value of WXSceneSession must equal the old SESSION value, or the native side receives a different scene. That still needs a check in the enum's declaration. Other callers that name the scene explicitly also need a look. A test should confirm that calling without a scene passes the session integer through unchanged.